The tall building run in scene 1 needs item layouts that make sense once the sequence really plays. Today the fall mixes obstacles across all three lanes and ends on a coin at the left lane, and the roof carries a tape obstacle alongside its coins. The fall should read as one clear path: coins to follow and obstacles to steer around. The roof should hold only coins.

Right now the fall layout (down the root's y) gives two middle coins, then GangGin on the left at -45, JingJieXian1 on the right at -60, ShouTuiChe in the middle at -75 and a left coin at -90. Obstacles land in a different lane every 15 units, so the rider has to zig-zag, and no coins lead toward a safe lane. The roof places TiaoLou_JingJieXian2 on the left at 25 next to five middle coins. That was harmless while the building was never built. Now the scene places the building piece with its own BuildingModeMgr, roof root and fall root, and the rider really falls through these items, steering by tilt. So the layout decides whether the fall can be played at all.

I am rewriting the layout data and not touching the sequence code. The fall becomes middle coins, a beam in the middle at -45, right-lane coins at -55 and -65, a tape on the left at -75 and a last right coin at -85. The right-lane coins come after the beam, so the rider steers right past it, and the tape sits in a lane the rider never takes. ShouTuiChe is dropped, and the roof keeps only Coins("M", 5, 5). A test should fall with one rightward tilt after the middle coins, collect everything and hit nothing. With no tilt, it should meet the beam.